In the CMS canvas editor, toggling edit mode on an item more than once makes it misbehave. Each time IsEditMode goes back to true, the mouse and resize-thumb handlers are attached again. A single click or drag on the top or bottom thumb then runs its handler several times, so items resize too far and mouse logic fires repeatedly. Switching edit mode on any number of times should leave exactly one active copy of each handler, so behaviour stays the same however often the mode is toggled.

OnIsEditModeChanged in CMSControls handles the change to true. It sets a border thickness of 1 and a font size of 10 on the item. It then subscribes CvItem_MouseDown and CvItem_MouseUp on the item itself, TopThumb_DragDelta and BottomThumb_DragDelta on the two thumbs, and ThumbOnMouseDown and ThumbOnMouseUp as PreviewMouseDown and PreviewMouseUp on both thumbs. The doc comment states the current behaviour: turning edit mode off never unsubscribes, so setting it true again adds a second copy of every handler. Each off/on cycle adds one more, which is why drag deltas get applied several times.

The smallest change that keeps the current structure is to unsubscribe each handler with -= just before its +=. Removing a delegate that was never added is a no-op in .NET, so this is correct on the first activation too. All the handlers are instance methods referenced through plCvItem, so removal matches the existing subscriptions exactly. Unsubscribing in the false branch would also work. But it would change when handlers are active while edit mode is off, and the comment says they currently remain. I want to fix only the duplication here, so I leave that alone and update the comment to say re-enabling no longer adds copies.

Every += needs a matching -=, including both Preview events on both thumbs, or a single duplicate will survive. A test should set IsEditMode true, then false, then true again, raise DragDelta on TopThumb once and check that the height changes by one delta, not two. It should also check that a single MouseDown invokes CvItem_MouseDown once.